The furnace smelt sends the wrong wanted reward when the VIP lock is in use. If a player locks one reward and then clicks another in the right-hand list, the smelt request asks for whichever reward was clicked last instead of the one that was locked. The lock is a paid feature, so the reward it holds has to be the reward requested. This must hold on both smelt paths: the one that plays the effect first and the one that skips it.

Today, both smelt paths in HKUIRongLuWindow decide whether to send a wanted reward by checking HKRongLuManager's SelectedRightReward together with VipIsLock. They also take itemId and num from SelectedRightReward. The first path calls RongLuSuiPianLianzhi inside the three-second vp_Timer callback. The second path is the one used when the effect is skipped. SelectedRightReward is probably updated by every click in the right grid. So once the lock is on, a later click silently changes what gets requested. The lock flag stays true, but what it guards has drifted.

The window already keeps the locked reward in LockReward. That is the value the lock refers to, so I read the item id and count from it. I also gate on LockReward != null && VipIsLock in both places. Clearing or resetting SelectedRightReward when the lock engages would be another option. I'd rather not, because the selection probably also drives the right panel's display, and the request should not depend on UI focus at all. When nothing is locked, or the lock is off, the existing fallback of sending 0 for item id and count still applies, and the comment should say "locked" instead of "selected". I still need to confirm that LockReward is set when the lock engages and cleared when it is released. If it is not, a stale value could be sent.

The test should lock the first reward, then click the second, skip the effect, and smelt. It should then read the request and assert that the locked reward's item and count were sent, not the clicked one's.